The local flag in the access-rule comparison method is named ruleIsPresetForPrincipal, a typo for "present". It makes the loop that checks whether each desired FileSystemAccessRule exists for its principal harder to read. It should be renamed to say what it means, with no behavior change.

The method builds a map of the original authorization rules by principal and walks every targetRule in desiredSecurity. For each one it looks up that principal's rules. It clears a boolean, sets it when ruleIsPresent matches any principal rule, and if none match it sets result to false and stops. The boolean is spelled ruleIsPresetForPrincipal. "Preset" suggests a default or predefined rule, which is misleading next to the ruleIsPresent helper it sits beside.

I'm renaming the variable to ruleIsPresentForPrincipal at its declaration, its reset, its assignment inside the inner loop and the negated check. It is a method-local, so nothing outside the method refers to it. Logic, control flow and results stay the same. The nearby comment also misspells "comparable", but I'm leaving it alone to keep this rename narrow. No new test is needed. Existing coverage of the rule comparison, if there is any, should still pass, and the build confirms that every use was renamed.